Accounts signed in through the Windows broker (WAM) stop working once their Minecraft token runs out. The broker gives us no refresh token, so when the Minecraft token expires the account is flagged for re-authentication and the user has to go through the sign-in window again. Xbox social features hit the same wall. Users who chose the broker should stay signed in the way device-code users do. Their Microsoft token should be renewed quietly through the broker, and they should only be asked to sign in again if the broker itself refuses.

Right now `CompleteWamAuthenticationAsync` receives the broker's `homeAccountId` and throws it away. It calls `SignInAsync` with a null refresh token, and the summary comment even says the account just signs in again after its Minecraft token expires. `RefreshAsync` only knows one path: read the stored Microsoft refresh token from `_tokens`, and return null if there is none. A WAM account never has one, so every refresh fails. The account ends up needing reauth, and anything that wants a fresh Microsoft token, such as the Xbox social context, fails as well.

The fix has to keep the one piece of state the broker does give us. I want to persist the home account id on the `Account` record as a new nullable `HomeAccountId`, because that is account identity and not a secret token. The token store is for tokens, while the account store already round-trips records with `with` updates. Then I can thread the id through `SignInAsync` into the account it builds. Device-code sign-in passes null.

`RefreshAsync` branches first. If the stored account has `AuthProvider.Wam` and a non-null `HomeAccountId`, it asks the broker for a silent token and wraps it in a `MicrosoftToken` with no refresh token. A `BrokerAuthException` from the broker becomes null, which is the same "can't refresh" signal the rest of the code already handles. That means the existing reauth path still applies when the broker refuses. I considered falling through to the refresh-token path after a broker failure, but a WAM account has no refresh token, so falling through would only mean reading a token that is never there. I'd rather return null right away. A WAM account created before this change has no id stored, so it skips the branch, finds no refresh token, and behaves exactly as today. That is acceptable: signing in once more stores the id.

This requires a silent method on `IBrokerAuthService` and its implementation. The implementation looks up the MSAL account by its home account id, calls `AcquireTokenSilent` with the Xbox scope, and maps `MsalException` to `BrokerAuthException` so callers only see one exception type. `MicrosoftAuthService` then takes the broker as a constructor dependency. Every construction site needs updating, including the test fixtures. A test that never touches WAM can pass a placeholder, although any other callers, such as DI registration, still need a look.

Sign-out is the other part. Today it clears the refresh token and the Minecraft token. A WAM account would still hold its home account id after that, and the next refresh would silently revive it. So sign-out should also fetch the stored account and, when it carries a `HomeAccountId`, write it back with the id cleared. Only the stored copy is updated, and only when needed, so nothing else on the record changes.

In the sign-in tests I'll add a fake broker that answers the silent call only for the one home id it knows and throws for any other. The test signs in through WAM and sets a Minecraft token that is close to expiry. Then it checks five things: the Xbox social context resolves, the Xbox user-authenticate request carries the silently obtained ticket, the Minecraft token renews, `NeedsReauth` stays false, and no request ever reaches the Microsoft token endpoint. The existing throwing broker stub also needs the new silent member.